The vote-recording path and the build-number lookup open Windows registry keys and never close them. The key handles stay open until garbage collection gets to them. Every key opened in these routines should be released as soon as it is no longer needed, so the tool no longer leaks registry handles.

The recording routine opens HKCU\Software for writing, calls CreateSubKey("VoteNow"), and drops the RegistryKey that call returns without closing it. It then writes "VotedOn" through another OpenSubKey(@"Software\VoteNow", true) call whose result is also never closed. GetBuildnumber opens the HKLM CurrentVersion key, reads CurrentBuildNumber, and leaves that key open too. Only the outer Software key is ever closed. The rest hold native handles until finalization.

I'll keep the present structure and close each key explicitly. I'll call Close() on the key CreateSubKey returns. I'll reuse the rkVoteNow variable for the VoteNow key, set the value, then close it. In GetBuildnumber I'll close rkvotenow once the value has been read. Wrapping the keys in using blocks would work as well, but direct Close() calls match the style already in these methods. The value written and the value returned do not change.

One edge case stays: if OpenSubKey returns null, the code still throws, just as before. A test should check that "VotedOn" still holds the same string.